On print jobs that span several pages, later pages start at the wrong barcode. Some barcodes are skipped or printed twice. Each page should pick up exactly where the previous one stopped, so every barcode prints once and in order.

The start index for a page is (curPageNumber - 1) times m_nBarcodesPerPage3_2. That field is meant to be the per-page count, but countBarcodesPerPage is called with the current page number and its result is discarded. So whatever the field holds probably reflects the page being printed, or nothing useful at all; I need to check where it gets assigned. A page-specific count is the wrong multiplier. The last page, and possibly pages affected by the info area, can hold a different number, and the offset then drifts. The local nBarcodesPerPage3_2 is fine as the loop bound for the current page.

I'll rename the field to m_nBarcodesPerPageStart so its single job is clear. I'll set it once from countBarcodesPerPage for page 1, after TotalBarcodeCount and TotalInfoCount are final. This relies on every page before the last holding as many barcodes as the first. countBarcodesPerPage has to return its count for this to work. Page 1 still starts at offset 0. A test should print a multi-page job whose last page is short, with and without the info area, and check that no barcode is dropped or repeated.